The GUI test helpers that look for a message box in the open forms sometimes pick one that is not really up: one already closed but still listed, or one not yet on screen. Clicking its button then does nothing or fails. Waiting for a dialog to close can likewise hang on a lingering closed form. Tests need to act only on live, shown boxes.

Today these helpers match on the type name only. They look for "MessageBoxForm" in Application.OpenForms, or in WaitClosed they check that no form of type T is listed at all. OpenForms can probably still hold a form that is closing or disposed, or one that has been created but not yet shown. The message box lookup can then return that stale or early box, and reading msgbox_text or calling PerformClick on it goes to the wrong target. WaitClosed, which waits until nothing of type T is listed, can hang until the lingering entry goes away. I'll route every such lookup through two shared predicates on FormHost: Shown for "really on screen" and Gone for "closed, whatever the list still says". I could repeat Visible and IsDisposed checks inline at each site, but these lookups sit in many places and would drift apart.

WaitClosed becomes "every listed T is gone". That is trivially true when none is listed, so the old case still passes. The half-second pause after it stays. The same filter has to go into PlugInSite's AnswerYes and its dismiss loops, into CardSite, and into the Report17, KTReader and GImport tests. A test should check that a box closed but still in OpenForms is neither found nor clicked, and that WaitClosed returns while such a form lingers.